When a seller edits a payment method on the member shop payment page, the form loads and saves whichever row has that gateway name, even if it belongs to another seller. Each seller should see and edit only their own payment-method row for that gateway.

Today the Edit branch calls Shop_PayType.GetPayTypeByOnlinePay(doPost) and fills the form from t.Rows[0]. On save, it looks up TypeID and BussinesMD5Key with a query filtered only on OnlinePay and takes the first row. Several sellers can each have a row for the same gateway, such as PayPal. When they do, the first row may belong to someone else, so the form shows their data. The TypeID, and probably the kept MD5 key, also come from that foreign row, and the edit lands on it.

I will scope both lookups by seller. GetPayTypeByOnlinePay gains a UserID parameter and filters on OnlinePay and UserID. The page passes base.user.UserID, and the save query adds "and UserID=" + MemberID. I'll check that MemberID holds the same id as base.user.UserID. I could instead fetch everything and pick the matching row in the page, but filtering in the query keeps Rows[0] meaningful and avoids a second place that has to remember the rule. Any other callers of GetPayTypeByOnlinePay have to pass the extra argument too.

A test should add another seller's row for the same gateway first. It should then check that editing updates only the signed-in seller's row and keeps the key. The other seller's row must stay untouched.